Saving a candidate's work information can lose data. The stored work row is deleted first and the new one inserted afterwards. If the insert fails, the candidate is left with no work row at all, even though a failure message appears. A failure while reading the year value is also not reported like the other save failures. A failed save should leave the previously stored row untouched and always show the failure message. Separately, rebinding the `ssbm` combo box can make its selection handler run more than once per change, and it should run exactly once.

Today the save handler disables the UI with `MsgUtils.enableFalse()` and builds the `keyValuePairs` dictionary. Key "a" is filled from `Sql.getYear` before the try block, so an exception there skips the failure message and never reaches `MsgUtils.enableTrue()`. Inside the try, `Sql.deleteCandidateWorkByUser` and `Sql.insertCandidateWork` each run on their own fresh command with no shared transaction. If the insert throws after the delete has succeeded, the old row is already gone. The user sees "工作信息保存失败" but has also lost what was stored.

The fix is to run the year lookup, the delete and the insert inside one `OleDbTransaction` started on the shared connection from `DBUTils.getCon()`. The transaction is committed only after the insert succeeds and rolled back in the catch. I considered handling each call's failure separately, or reordering the calls, but neither helps. The delete is keyed by user, so it would remove a freshly inserted row, and per-call catches cannot restore a deleted row. Only atomicity keeps "at most one row per candidate" and also keeps the old row when something fails.

With OleDb, a command on a connection that has a pending transaction must have its `Transaction` property set, or it fails. So every command here, including the one passed to `Sql.getYear`, has to be created and enlisted explicitly. That is also why the year read moves inside the try. It can then share the transaction, and any failure in it goes through the same rollback, failure message and `enableTrue` path. Hiding `flag2` and the success message stay after the commit. The sibling candidate views use the same delete-then-reinsert pattern, and they get the same treatment so all saves behave alike.

The `ssbm` combo box has its `ItemsSource` and display paths set in a method that may run more than once. Each run adds `Ssbm_SelectionChanged` again, so handlers pile up. Removing the handler just before adding it makes the subscription idempotent, which is simpler than tracking whether it is already attached.

Tests should pin down four things. First, when the insert is forced to fail, the previously stored work row still exists, the failure message appears and the UI is re-enabled. Second, a failing year lookup behaves the same way. Third, a successful save leaves exactly one row and hides `flag2`. Fourth, after the binding method runs several times, a single selection change calls `Ssbm_SelectionChanged` once.